Several UI-text assertions in the combat tests still look up a label by name and read its text directly, for example the wave, gold and equipment labels. Other test files have moved to one shared way of reading a label's text. These checks should read labels the same way, so the suites stay consistent and a later change in how labels are found only needs to happen in one place.

In the combat tests, three assertions read on-screen text with Find<UILabel>(name).text: "WaveLabel" after jumping to wave 1001, "GoldLabel" after the gold is added, and "Equipment0" after the equipment auto-upgrade. The other suites already call Label(name) on the shared GameTest base. That covers the cell tests and the buff-timer check in the progression tests, and the start and scene-save tests are being switched to it as well. So here I only swap each Find<UILabel>(...).text for Label(...) with the same name. The expected values stay exactly as they are, and so does the assertion type: Equal, Equal with ToString(), and Contains "Lv.1 (0/".

Label already serves Equal and StartsWith checks in other tests, so it returns the label's text as a string, and the three checks keep their meaning. One thing I still need to confirm is whether Label does more than Find<UILabel>().text, such as refreshing the UI first or looking up the object differently. If it does, the gold label right after StoreAndAchievAddGold could read differently. Nothing else needs to change. The tests themselves check the behaviour, and they should still pass unchanged.